The scope classes are cluttered with boilerplate that makes them harder to read. Event subscriptions spell out a full `new EventHandler<PrepdataEventArgs>(...)` wrapper. The vector scope's math is buried in casts that change nothing, plus a stray `+ 0` in the blue-colour term. I want this file and its sibling scopes tidied so the intent is obvious. Subscription behaviour and every computed position, magnitude and colour value must stay exactly as they are today.

In the constructor, the handler is attached by wrapping `DataPrep_Pub_PrepResult_Event` in an explicit `EventHandler<PrepdataEventArgs>`. A method-group conversion produces the same delegate, so the shorter `+=` form is equivalent. Where the other scope classes unsubscribe with `-=`, delegate equality still matches on target and method, so removal keeps working.

The arithmetic is where I have to be careful. `comp` is already a float, so casting `comp * comp + comp * comp` to float before `Math.Sqrt` does nothing. In the blue term, `MaxMag` is assigned from a float cast and is probably a float field, so re-casting it is redundant, and `+ 0` is a plain no-op. For `buf_x` and `buf_y`, multiplying `audRight` or `audLeft` by the float `WinMaxMag` already promotes to float. That holds as long as those samples are integer or float typed, which I should confirm before dropping the casts; a double would no longer compile without one. The double-precision squaring for `rad` is the part that guards against 32-bit overflow, and I leave it alone.

The same handler cleanup is needed in the sibling scope classes, including the property setter and teardown paths that subscribe and unsubscribe. One sibling also drops casts in a `HT_Aud_Buffer / bit_Comp` division. There I need to check that at least one operand is floating point, or the result silently becomes integer division. A test should feed known samples at a few bit depths and check that `MaxMag`, the positions and `radBlue` are unchanged. It should also check that toggling external-event mode leaves the handler attached exactly once.